Some locals in the TCP server command code have names that say nothing about what they hold, or that mislead. In the action-status update, the three values read back for an action are called result1, result2 and result3. In the execute path, the action's start time is held in a variable named min. Readers have to trace each query or call to learn what these hold. The wanted outcome is that these locals are named after their contents, so the code reads on its own. Behaviour must stay exactly as it is.

The status-update method selects MDL_ID, ACT_NAME and ACT_TYPE for a given ACT_ID. It stores them in locals named result1, result2 and result3. It then copies them into insert parameters 4, 5 and 6 next to the UTC timestamp. Those names hide that the values are the model id, the action name and the action type. That matters at the insert, where you need to check the parameter order against the column list. In the execute path, a DateTime starts at DateTime.MaxValue and is named min. It is filled as an out parameter by UpdateActionStatusInProgress and passed to GTAction.Execute as the start time. The name min points to a minimum or comparison that never happens in that code.

I will rename the three values to mdlId, actName and actType, so each matches its column. I will rename min to actStartTime. I keep the types, the initial values, the SQL text, the parameter indices and the call order as they are. The change is meant to be purely a rename, the same kind of clean-up going on in sibling command files (lReader, cmdParams, currentGUID, kvValues). Reshaping the code at the same time, for example reading into a small record or dropping the MaxValue default, would mix a behaviour review into what should be a mechanical change, so I leave that alone.

The edge cases are scope and shadowing. Each new name must not clash with another local, field or parameter in the same method. For instance, mdlId must not collide with anything else in the status-update method. actStartTime has to stay a variable rather than a property so it can still be passed with out. All uses of each renamed variable have to change together: the declaration, the reader assignment and the parameter assignment. Any that is missed stops the build, so the compiler catches it.

Because nothing about behaviour changes, no new test is needed. Existing tests on action execution should still pass without change. They should show that the inserted status row still carries the model id, action name and action type in parameters 4 to 6, and that Execute still receives the start time that UpdateActionStatusInProgress produced.